Tournament organisers have no way to print blank score sheets for matches. They want a PDF sheet for one chosen match. They also want a PDF with every unfinished match of a tournament, one match per page, for either the group stage or the final groups. If there is no such match, they want a clear message and no save dialog.

Separately, the tournament results PDF shows the series name twice in its title where the season name belongs.

The exporter also has to build against the Core ports of MigraDoc and PDFsharp, which the project is moving to.

This class builds the group, tournament and season result PDFs with MigraDoc and draws the rotated captions with PDFsharp. Each export follows the same pattern: ask for a file name through a SaveFileDialog, generate a Document, create a PdfDocumentRenderer, call RenderDocument, save, and open the file. On failure it returns the exception message; on success or cancel it returns an empty string. The renderer is constructed with PdfSharp.Pdf.PdfFontEmbedding.Default. The tournament title is built from Tournament.Serie.Name twice, which is plainly a copy slip: the season belongs in the second slot.

Moving to MigraDocCore and PdfSharpCore changes the namespaces. The Core renderer also takes no font embedding argument, so every constructor call becomes new PdfDocumentRenderer(true). The existing code refers to types by qualified names such as MigraDoc.DocumentObjectModel.Document. Rather than rewrite each of them, I add namespace aliases inside the namespace that map MigraDoc to MigraDocCore and PdfSharp to PdfSharpCore, so those names keep resolving. Table needs its own alias pointing at the MigraDoc table type. With PoolTournament2.Data also imported, Table is probably ambiguous, because the data model has a Table entity; Match.Table.Number shows one exists.

For the new sheets I reuse the same export shape, so callers get the same string contract. The single-match export looks the match up with SingleOrDefault. If the ID is missing it shows no dialog and returns an empty string, the same as a cancel. I keep that choice and document it rather than inventing a new message.

The tournament export selects matches whose TournamentGroup is not null and whose FinalGroup flag equals the argument, leaving out status "D", which I take to mean finished. It orders them by Group, then MatchNumber. An empty result returns Session.GetString("ST0000441") before any dialog opens, so nobody picks a file name for nothing. That string key needs a look to confirm its text fits.

To combine the sheets I considered rendering each match separately and merging the PDFs. That would mean a renderer per match and page copying in PDFsharp. It is simpler to take the first generated Document and Add a Clone of Sections[0] from each later one. A section belongs to a single document, hence the clone, and each section starts on a new page, so each match lands on its own sheet. One consequence is that the first document's styles apply to all pages. That is fine as long as every sheet comes from the same builder.

I put the mapping from a Match to the builder's arguments in one private helper, so both exports produce identical sheets. It passes the tournament name, table number, match number, group, target, and each player's short name and club name. A match without a table prints table 0. A missing player prints empty name and club boxes, and a player with no club prints an empty club box. I still need to check that the argument order of GenerateMatchRecordDocument matches this call.

Tests should pin down several things:
- An empty selection returns the message text and opens no dialog.
- Finished matches and matches with no tournament group are excluded.
- The FinalGroup filter picks the right groups.
- Pages come out in group then match-number order, one page per match.
- Null table and null players render 0 and empty strings.
- An unknown match ID returns an empty string.
- The tournament result title now contains the season name.
- The rotated captions still appear after the library switch.